The external events handler's notifications can't be fully consumed from .NET today. Only some of its callbacks, such as the start-event-channel one, have a matching handler type. Subscribers therefore cannot listen for ordinary events, message replies, custom event registrations or custom events. Each of these callbacks needs a subscribable .NET event whose handler has exactly the same parameters as the callback it mirrors.

The namespace already declares `[ComVisible(false)]` handler delegates for some outgoing callbacks, for example `_IExternalEventsHandlerCallback_OnStartEventChannelEventHandler`. Four callbacks have no delegate: OnEvent, OnMessageReply, OnRegisterCustomEvent and OnCustomEvent. The outgoing `_IExternalEventsHandlerCallback` dispinterface defines them at DispIds 2 to 5. Without a delegate type for each, neither the event interface nor the coclass can expose them. The coclass needs public events for all six callbacks, and the event provider has to route sinks to them.

I'm adding one delegate per missing callback. Each follows the existing `_IExternalEventsHandlerCallback_XxxEventHandler` naming and stays non-COM-visible, so nothing new appears in the exported type library. I'm not reusing a generic Action type, because the events and sink helpers are typed against these named delegates. Each signature must match its dispinterface method exactly:
- `eGxEntityType` for the entity type
- `UInt32` for the entity id, event code and cookie
- `DateTime` for the event time
- BStr-marshalled strings for the message, details and custom event id
- `Int32` for lParam

OnEvent and OnCustomEvent differ only in the event code versus the custom event id, so swapping them by accident is an easy mistake to make.

A test should reflect over each delegate's `Invoke` and compare its parameter types and order against the matching `_IExternalEventsHandlerCallback` method. The events and the event provider's add, remove and cleanup paths still need a check that they use these types.